The database migration code has readability problems. In the 1.12 and 1.13 migrations, the table definition that rebuilds the `layout` table is stored in variables named `bindingsTable` and `bindingsSharedColumns`. That wrongly suggests the code touches a bindings table, which misleads anyone auditing the schema history. The 1.9.3 migration also reads the local project's id through a fully qualified static call to `System.Data.DataRowExtensions.Field<long>`, which is hard to read. The migrations should read clearly and name what they operate on, and the database they produce must not change at all.

Today, MigrateToVersion1_12 and MigrateToVersion1_13 each build a TableDefinition for "layout". They add the same set of columns, and 1.13 adds one more, print_encoding_behavior. Each sets the primary key "layout_primary_key" on "id", builds a dictionary of shared column names, and passes both to transaction.AlterTable. After that, each creates the timestamp and version triggers for "layout". The code works, but the local variables are called bindingsTable and bindingsSharedColumns. Nothing in either method refers to bindings, so the names are misleading. They are probably leftovers from another migration that followed the same pattern.

I plan to rename them to layoutTable and layoutSharedColumns in both methods. The names then match the string "layout" passed to the constructor and to the trigger helpers. This is a purely local rename. The variables are method-scoped, so nothing outside these two methods can depend on them. I will rename every use inside each method consistently. That covers each AddColumn call, the SetPrimaryKey call, the dictionary declaration, and the AlterTableCommand construction. If I miss one occurrence, the build fails, which catches it straight away. The arguments themselves stay the same: column names, types, flags, default values, the primary key name, and the dictionary entries.

I considered pulling the repeated layout column list into a shared helper, since 1.13 is 1.12 plus one column. I am choosing not to. Migrations describe the schema as it stood at a particular version. If both depended on one shared definition, a later edit could quietly change what an old migration produces. Keeping each definition separate, as it is now, is the safer shape for migration code. Only the names change.

In MigrateToVersion1_9_3, the local project id comes from a SelectDataCommand on "data_source" filtered by type equal to DatabaseType.LocalProject. The code then reads Rows[0] and passes that row to System.Data.DataRowExtensions.Field<long> with "id". I want to write this as an ordinary extension-method call, `.Rows[0].Field<long>("id")`. It compiles to the same static call. One thing I need to check is that the file has a `using System.Data;` directive in scope, or the extension syntax will not resolve. It probably does, since DataTable is already used unqualified in the next statement. The behaviour when no local project row exists stays the same: Rows[0] still throws, exactly as it does now. I am not changing that here.

The same cleanup touches small things in the configuration classes. In CardDesignLinkConfiguration there is a stray double semicolon. In the column comparison, a `Column == null != (o.Column == null)` expression becomes clearer with explicit parentheses. In ColumnModifications, the constructor parameter name orignalColumnName is misspelled. None of these changes behaviour. I should still check for any callers that pass ColumnModifications arguments by name, because a named argument using the old spelling would stop compiling.

For tests, nothing new is strictly needed because behaviour is unchanged. The useful check is that running the full migration chain on an old project database still produces a layout table whose columns, primary key and triggers are identical to before. That includes print_encoding_behavior after 1.13. The 1.9.3 step should also still find the local project id and register the version column when it is missing. If an existing migration test covers these upgrades, it should pass unchanged.